The view's data bindings wrap `nameof(...)` expressions in string interpolation, e.g. `$"{nameof(ViewModel.StatusMessage)}"`. This is redundant noise that makes the binding setup harder to read. The bindings should read cleanly while still binding the same properties.

In `CreateBindings`, each `Binding` takes a source property name, the target object (`this`), and a target property name. Every name is written as an interpolated string around a single `nameof` call. That produces exactly the same string as the bare `nameof`, so the interpolation adds nothing. The three bindings are `StatusMessage`, `StatusDescription`, and `DownloadProgress` mapped to `Progress`. I'll pass the `nameof` results straight through. The strings handed to `Binding` stay identical, so behaviour cannot change. `nameof` keeps the names refactor-safe, which is a reason not to switch to string literals instead.

The `base.CreateBindings()` call and the ordering stay as they are. Though only this file is being touched, I'd probably look for the same interpolated-`nameof` pattern in other views and apply it consistently. No new test is needed. Any existing check that the view picks up view-model changes, including the `DownloadProgress`→`Progress` mapping, should still pass unchanged.